Each CosmosDbConnector creates its own Cosmos client, and callers have no way to release it. Short-lived connectors, such as those in tests or per-request code, leave clients open until the process ends. Callers should be able to release a connector's client deterministically with a using statement.

Today the constructor of CosmosDbConnector<T> builds a CosmosClient from the connection string and keeps only the Container it gets from it. The client sits in a local variable, so nothing outside the constructor can reach it, and nothing ever closes it. The client is the expensive, disposable part, so every connector that is created leaks one. I keep the client in a readonly field and derive the container from it. I make the class implement IDisposable, with Dispose passing straight through to the client.

I could pass a shared client in instead, but that would change the constructor signature that callers already use. Holding the client inside the connector keeps the public shape the same. I am not adding a finalizer, because the connector owns no unmanaged state of its own. Any use of the container after Dispose will probably fail inside the SDK. The Cosmos connector test should now declare the connector with using. Other callers of the connector probably need the same look.